The shared helper for the extension services still offers a "no view host" exception, and its summary says the IDE has nowhere to show extensions' views. That no longer describes the code. The file should describe only the unsupported app-model changes that remain, so it does not mislead anyone reading it.

Right now ExtensionServices has two factories. NoAppModel says the IDE does not make this change to the app model for extensions. NoViewHost says the IDE has no host for extensions' tabs, panes and dialogs. The class summary describes both gaps. The view-hosting side is probably handled elsewhere now, or at least nothing should throw that exception any more. Keeping NoViewHost leaves a dead factory and a doc comment that claims something untrue about the IDE.

I'll delete NoViewHost and rewrite the summary so it covers only the members nobody calls, where the IDE doesn't make the app-model change for extensions. NoAppModel and its message stay exactly as they are. I still need to search the project for any remaining NoViewHost callers, since any caller would stop compiling. Nothing new needs testing. The build passing and no reference to NoViewHost remaining is the check.